The PIB read messages in the G3_Messages namespace look up TLVs with the fully qualified `G3_Messages.TLV_Id`. The newer message classes just say `TLV_Id`. I want the reads made consistent so the message classes share one style and are easier to maintain.

In the Bad_CRC_Count read message, ReadBody calls the base ReadBody first. It then fetches the MAC_IB_Response TLV and unpacks its value with Read_TLV, reads Status as a UINT16, and assigns Bad_CRC_Count from PIB_Value only when Status is zero. Each GetTLV call passes the enum as `G3_Messages.TLV_Id.X`. The class already lives in `CalraVan.Messages.G3_Messages`, so plain `TLV_Id` should resolve to the same enum. The new message classes such as PSK_PIB_Write and KM_PIB_Write already write it that way.

This is purely a naming cleanup. I am not adding a `using` alias or changing the logic. The Read_TLV ordering, the status-zero guard, and the UInt32 cast all stay as they are. The same edit applies to the sibling Frame_Count, Packet_Count, SpyMode and Discovery_Time reads. A test should check that a MAC_IB_Response with status zero still sets Bad_CRC_Count, and that a non-zero status leaves the previous count unchanged.